When building a tar archive from a folder or a list of files before encrypting or signing, any failure during archiving leaves things behind. If reading a file fails partway, the exception escapes with the tar writer still open. A half-written .tar file stays in the temp location. In the signing paths, the private key stream also stays open. Users retrying after an error end up with locked or leftover temporary archives. A failed archive step should release the writer and remove its partial temp file, and in the signing variants release the key stream, then report the original error unchanged.

Every archive-building method here follows the same steps. It creates a FileInfo for a temporary tar (inputFile in the folder methods, tarFile in the multi-file ones) and opens a TarWriter over its Create() stream. It attaches Tar_Log_Event and calls writeFileEntry, either once with a TarEntry for the folder plus includeBaseFolder, or in a loop over inputFileNames. Then it calls tarWriter.close(). Nothing guards the middle part. If writeFileEntry throws, for example on a file that is unreadable, locked, or vanished, close() never runs, and neither does any later cleanup the method does on success.

That gives two leaks. The writer's underlying file stream stays open until finalization, which keeps the temp tar locked on Windows. The partial archive also stays on disk. Two of the multi-file methods open privateKeyStream before the archive step, which they probably use for signing. If tarring fails, that stream is abandoned too. I'd like to re-check where the key stream is opened in each method, to confirm it exists before the tar block in those two places and not in the others.

I'm choosing a catch block that cleans up and then rethrows with a bare throw, which keeps the stack trace. I'm not using a finally or a using statement. The success path already closes the writer explicitly and then goes on to encrypt the tar, so a finally that deletes the file would break it. A using would only solve the close. It can't delete the file, and it can't dispose the key stream only on failure. Wrapping just the log subscription and the writeFileEntry calls keeps the change narrow and leaves the successful flow exactly as it is. The ordering matters: close the writer first, then delete the file. Deleting while the stream is still open would likely fail on Windows.

A few edge cases. The TarWriter constructor and Create() still sit outside the try, so if they throw there is nothing of ours to close yet. Create() may already have made an empty file in that case, which I'm accepting. If close() itself throws inside the catch, it would hide the original exception. I'd prefer not to add nested handling, but it's worth checking whether TarWriter.close() can throw on a stream that is already broken. Delete() on a FileInfo for a file that exists but can't be removed would also throw and mask the original error. Since we've just closed our own handle, that should be rare.

Scope: the change is the four folder-based methods and the three multi-file methods, with the key-stream disposal only in the two that hold privateKeyStream at that point. The first multi-file method has a comment about equal entry names from different folders, and I'll leave that loop body alone. There's no public API change.

Tests should make writeFileEntry fail, for example with an input path that doesn't exist, or a file held open exclusively. Then assert three things: the original exception type reaches the caller, the temp .tar no longer exists in TempFolderLocation, and for the signing variants a second call with the same key file succeeds, which shows the key stream was released. A success-path test should confirm the output is still produced and the behaviour there is unchanged.